The job-control view model's resume, pause and stop handlers each build an XmlExecutionStatusService, put it in a local named `reading`, and use that local once to call Update. The name suggests a read, which it is not, and the extra line adds clutter. We are tidying this one-shot-local pattern across the view models and the scheduler service. Behaviour must not change.

There are four handlers, for resume, a second resume path, pause and stop. Each one builds an ExecutionStatus with JobId and a Status of Resuming, Paused or Stopped, then declares `XmlExecutionStatusService reading`, calls `reading.Update(JobId, executionStatus)` and never uses the local again. Since `reading` is written to and not read from, the name misleads. Its only job is to carry one call, so I'll create the service inline and call Update on it directly, the same way the sibling view models are being cleaned up with XmlUserMappingService, XmlJobStorageService and OtherOpearations.

I could instead hold a single shared service field on the view model. That would bring in state and a lifetime question, though, and I don't know whether XmlExecutionStatusService keeps any state of its own. Each call already builds a fresh instance, so keeping one new instance per call keeps things exactly as they are. The order has to stay the same. In the first resume path Update must still run before `task.Run()`, and the flag assignments that follow (IsJobstop, IsJobRunning, IsPaused) stay in place. Nothing here adds behaviour worth a new test. The existing checks that resume, pause and stop each save the matching StatusEnum for JobId should still pass unchanged.